The card scripts use local names that hide what the values mean. In MemoryLost, the targeted caster is held in a variable called `me`, which reads as the trap's own owner. The limit of three cards is called `acount`. The check for an attacker above 100 attack is a bare `flag`, and the eligible cards are held in `tempcards`. This makes the AI valuation and the cast logic easy to misread when tuning or fixing card behaviour. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

MemoryLost has three parts that matter here. The AI valuation walks the target's ground cards and sums the basic cast spend of up to three non-Resilience cards. It then returns CAST_TOWIN_PRIORITY unless the target's library holds fewer than five cards. The trigger-chance method checks the caster's ground and then the caster's hand for any card with CalcAttack above 100. It returns 1.0 if one is found and otherwise TRIGGER_CONDITIONS_CHANCE. The cast path fills the target's hand, gathers the non-Resilience ground cards, shuffles them with the battle RNG, and destroys the first min(count, 3) of them.

The real problem is the name `me` for the value returned by GetTarget(). A reader naturally takes `me` to mean the trap's own caster, while `caster` is a separate variable. That inverts who is being hurt. The cast path already calls the same thing `target`, so I'll use `target` in the valuation too and keep the file consistent. The limit of three has a different role in each method. In the valuation it caps how many cards are counted, so `maxCards` fits. In the cast path it is the number to destroy, so `destroyCount` fits. `flag` becomes `hasStrongAttacker`. `tempcards` becomes `candidates`, because it holds the cards eligible for destruction. I'm leaving the loop index `ii` alone, since it is local and obvious, and I don't want to widen the edit. The unused `factor` computation stays as it is. Its comment already marks it as unused, and removing it is a separate decision from renaming.

This is a rename only. No comparison, bound or call order changes. The `count == maxCards` break, the `< 5` library check, the `> 100.0f` attack threshold and the Utils.Min clamp all stay the same. The edge cases stay the same as well: fewer than three eligible cards still destroys all of them, and an empty candidate list destroys nothing. The shuffle still uses the same RNG, in the same order, on the same list. The same renaming pass is going through the sibling cards, such as CallOfThunder, Quicksand, SjorgudsBless and StabInTheBack, so the names should stay in line with those. For example, `target` is used for GetTarget() there as well.

No new tests are needed for the behaviour itself. Any existing test that pins MemoryLost should still pass without changes. That means the AI value and priority for a given board, the trigger chance with and without a strong attacker, and the exact cards destroyed for a fixed RNG seed. If no such test exists, a seeded cast test is worth having. It would build a target with, say, four eligible cards and one Resilience card, and assert that exactly three eligible cards are destroyed and the Resilience card survives. It should also check that a target with two eligible cards loses both.